The windows of VELMERIX are not grouped consistently. Main and SplashScreen still sit in the root VELMERIX namespace while the other forms live in VELMERIX.Finestre, so Main has to import that namespace just to open its sibling windows. All forms should share one namespace. The certified-sender insert dialog should also match the simpler style of the other windows. Its behaviour for callers stays the same: after it closes, they read CertificatoSalvato and Certificate_ID. The insert-only mode should be documented on the constructor, not enforced there.

Today the Certified_Senders_InsMod dialog exposes CertificatoSalvato and Certificate_ID as auto-properties with private setters. The constructor sets them to false and 0 and throws ArgumentOutOfRangeException when modo is not the private MODO_INSERIMENTO constant. InserisciCertificato also calls Directory.CreateDirectory on the CERTIFICATE folder under Globale.PercorsoVELMERIX before GeneraCertificato runs. None of this matches the other forms. The mode guard protects a parameter that only ever has one meaning, and the explicit initialisation repeats the defaults a field already has.

I will back both properties with private fields, _certificatoSalvato and _certificate_id, and keep them as read-only getters. The public surface then stays identical, and the fields' default values of false and 0 replace the constructor assignments. The save handler and InserisciCertificato write the fields directly. The meaning of modo moves into a param doc comment, so the constant and the check go. I am not dropping the parameter itself, because callers pass it and changing the signature would spread the edit. The CreateDirectory call also goes. That is only sound if the CERTIFICATE folder is guaranteed to exist before this dialog runs, probably from startup code. I still need to confirm that, because if the folder is missing, GeneraCertificato would fail and the user would see the error path instead.

Beyond this dialog, Main, its designer partial and SplashScreen with its designer partial move to VELMERIX.Finestre, and Main's now-redundant using goes. Anything that names these classes fully, such as the program entry point, still needs a look. A test should check that a successful save sets CertificatoSalvato and the returned id, and that a cancelled or failed save leaves them false and 0.